The `TreatmentState` enum has many overlapping members for the same outcome, such as `SuccessWithErrors`, `WithWarning`, `FinishedWithWarning`, `ReportAlert`, `Pending` and `Started`. Modules pick different ones, so report states are hard to compare and display. Every processing report should use one small, consistent set of states.

In this bank-statement report code, the global state is the worst of a list made of the buffer statement state, the collaborative state, the folder state and the client-team report state. `Error` wins, then `SuccessWithErrors`, and otherwise the code falls through to the `else`. The buffer statement state is `Success` in one branch and `SuccessWithErrors` otherwise. `SuccessWithErrors` really means a partial success, so it maps to `Warning`, the value the other modules are converging on in place of `WithWarning`, `FinishedWithWarning`, `TerminatedWithWarnings`, `ReportAlert` and `EndSuccessWithWarning`.

I substitute the value and keep the priority logic as it is. Adding a fallback that still accepts the old names would keep the duplication alive. Every other module has to move to the same names too, including the downloader in this namespace, which sets `SuccessWithErrors` and `Pending`. Persisted reports may still hold the old numeric values. That probably needs checking wherever states are stored or mapped to icons. A test should pin down that the global state is `Warning` when any input is `Warning` and none is `Error`.